Two money bugs need fixing. Skipping or failing a free-cash video and then watching one to the end pays the reward more than once. Pressing the cash or gold reward again while the counter is still running drops the first gain, so players lose currency. Each completed video should pay exactly once, and back-to-back gains should add up to their full total.

`freeCashButtonCallBack` removes itself from `AdsManager.Instance.OnRewardedVideoCallBack` only when the result is Completed. After a skip or a failure it stays attached, and the next press of the free-cash button subscribes it again. A later completed video then runs the handler once per stacked subscription and pays the reward several times. I will unsubscribe at the top of the handler, before checking the result, so every outcome detaches it and each press adds exactly one subscription. `GameUp`'s `doublerewardBtnCallBack` has the same pattern and gets the same fix.

The cash and gold increment methods reset `cashCurrent` to the saved total. They set the target to saved plus `inc` and overwrite `cashValue` with `inc`. If a count is still in progress, the pending `cashValue` has not been saved yet, so a second call throws it away. I will add the pending value into the target and add `inc` to `cashValue` instead of replacing it, so the whole sum is saved when the counter ends. Gold gets the identical change with `goldTarget` and `goldValue`. This assumes the finishing code saves the value and resets it to zero, which I still need to confirm; otherwise old gains would be counted twice. The comment about a negative `inc` ending the count on the next frame now has to be read against saved plus pending.

Tests should cover two cases. First, a skipped video followed by a completed one pays a single reward. Second, pressing cash and gold twice before the counter finishes ends at the full summed totals, both in PlayerPrefs and in the on-screen text.